The map control builds UiMessageBag requests with bare numeric message IDs, such as 7 for the name-object list request and 9 for an object read. Nobody reading these call sites can tell what is being asked of the server, and the numbers could silently drift from the shared definitions. The calls should state the message type by name, and the server traffic must stay exactly as it is.

In the tree-node handling of this file, when a node's class is derived from UiDeviceClassView but isn't UiClassView itself, the code builds a UiMessageBag with literal 7 to request the sub-objects (LoadSubObjects) of the node. In the response callback it then builds a second bag with literal 9 to read the device object by its UiObjectIdentity. The literals carry no meaning at the call site. Sibling code in the same namespace uses the same magic numbers: 7, 9, and 524289 for a SQL query.

I'll swap 7 for UiMessageTypeDef.UiGetListNameObjectRequest and 9 for UiMessageCommonStructID.OBJECT_READ. That matches what the other map control call sites are getting at the same moment, including UiMessageType.SQLQueryCommand for 524289. The values presumably equal the old literals, so the wire protocol stays unchanged. I still need to confirm this in the definitions, and also check whether these constants are int consts or enums. If they are enums, the UiMessageBag constructor overloads have to accept them, or else they need a cast. Adding local constants in this file is tempting, but that would duplicate the shared definitions, which is the very drift I want to avoid. A worthwhile test asserts that each named constant equals its old numeric value and that the bag built for a device node carries that type.